When a profile's real saves folder contains a world whose name already exists in the shared saves folder, that world is left behind. The folder then never empties, so it is never replaced by a link. Every world should end up in the shared folder, with no data lost, and the saves folder should be linked.

Right now ObvaVanPaths moves each entry of a real saves folder into the shared folder. If the shared folder already holds something with that name, the entry is skipped. The non-recursive Directory.Delete then throws because the folder isn't empty, and the catch block runs. So one name clash means the profile never gets linked and keeps its own separate saves. I'll keep the existing world by moving the incoming entry under the next free name, "Welt (2)", "Welt (3)" and so on. Nothing is overwritten, the folder empties, and the link gets created. I'm not merging or replacing, because either would risk losing data. I'll also dispose the mklink process with a using.

For the test, I'll put a real saves folder with "Welt" and "Insel" next to a shared folder that already has "Welt". After list_profiles, the linked saves folder should contain all three level.dat files, with contents "insel", "mine" and "shared", and its LinkTarget should be non-null.